Deleting an operation protocol from the operation form removes the wrong relationship row: it matches rows whose main medical record is the protocol, not rows that link to the protocol. Also, when no protocol exists, the result button turns green but can keep stale caption text. Deletion should remove the correct link, and the button should invite entering a protocol.

In the delete handler, after the OK/Cancel confirmation, a query on AKUZ.MEDICAL_RECORD_RELATIONSHIP filters with sipMedicalRecord equal to surgicalOperation, with Top = 1. The protocol is attached to the operation as the linked record, so it probably sits in the MedicalRecordLink side of the relationship, not the MedicalRecord side. As written, the criterion either finds nothing or hits an unrelated row where the protocol is the owner. I switch the criterion to sipMedicalRecordLink, keep Top = 1, and fix the comment to match. I still need to check that a relationship of this type really stores the protocol in that field.

In the branch where no protocol exists, the code already sets the button to LimeGreen and disables DeleteProtocolbutton, but it never sets the caption. So text left from the other state can stay. I set the text to "Внести протокол операции". A test should check that deleting removes exactly the row linking to the protocol, and that the caption and colour match afterward.